At game over, the best score that InGameState compares against is sometimes not the saved best, so the new-record display can be wrong. UserManager should update after the play field's fish each frame. That way the comparison uses the stored best score rather than one that was just overwritten.

Right now the scene builder creates UserManager among the services, right after MenuBar. That is well before the play field, the fish and the block pools exist. UserManager copies the scores from the play field every frame, so where it sits in the build order matters. It probably decides when its per-frame copy runs relative to the fish. In its current spot the copy can happen at the wrong moment in the frame. InGameState then ends up comparing against a best score that is not the saved one when the game ends.

I'll move the whole UserManager setup to just after scroll.blockManager is assigned, before the GameState object is built. That includes ContinuedValue {100, 200, 400} and the RECShow child. I'll also leave a comment saying it has to update after the fish. The other route would be an explicit script execution order, but this file already encodes order through construction. I still need to check that nothing between MenuBar and the blocks setup reads the local `user` variable. Sounds and GPGSMgr look independent of it. A test should end a run with a score above the stored best and check that the game-over screen reports a new record against the saved value.